When the directory ACL resolver on Windows looks up a principal by SID, the lookup can fail: there may be no domain, or the directory server may be unreachable. That failure should not break ACL resolution. The lookup should log the error and treat the principal as not found, so that scanning continues.

The resolver gets principals through _windowsAccountManagement.FindPrincipalBySid. That helper creates a PrincipalContext for each ContextType and calls Principal.FindByIdentity. When the machine is not on a domain, or the domain controller is down, these calls can throw PrincipalServerDownException, PrincipalOperationException or a COMException. Any of those would bubble up and abort the ACL resolution for a whole folder. I'm adding a TryFindPrincipalBySid<TPrincipal> wrapper. It catches exactly those three exception types and logs them through _logger.Error with the context type and SID. It also returns null, both when the result is not of the requested principal type and when the lookup fails.

I catch only those types and not every Exception. That way real programming errors still surface. The existing callers that use FindPrincipalBySid directly still need to be checked and switched to the wrapper, with their null handling confirmed. Tests should cover these cases: a mocked IWindowsAccountManagement that throws each of the three exceptions gives null plus a log entry; a principal of the wrong type gives null; any other exception still propagates.